BuildLinePoints in DravoTec.WinForms draws a line over a sub-range of logical items, but the vertical extent it builds is wrong whenever start is not 0. Within a pixel column the range is also off by one item. The outline should reflect exactly the items from start through end.

Right now BuildLinePoints seeds yMin and yMax from logical[0], no matter what start is. So when drawing a later slice, the first column's range includes a y value from an item that is outside the slice. Inside the loop, the branch that handles an item falling in the same column reads logical[i - 1] instead of logical[i]. The previous item was not counted by the last iteration, which read the item before it. The current item's y is only picked up later, if at all, so the last item in a shared column can be missed. I want the seed to come from logical[start], and the shared-column branch to read logical[i], which is the item whose column is being compared.

The other branch, which starts a new column, is left alone. It probably already reads logical[i] for the new seed, but I should check that. A test should use start > 0, with logical[0] holding an extreme y, and assert that it doesn't affect the outline. A second test should put a spike as the last item in a shared column and confirm it widens that column's range.